Protocol steps that run these two imaging/fiducial commands send their step id, but they do not send an axis position. The handlers then have no "from position" and do not treat the request as coming from the calibration protocol. These requests should be recognised by their step id, so protocol-driven runs behave the same as position-driven ones.

Both handlers set fromPosition only from the INS_AXIS_POSITION key in cmd.CommandParams. In the first handler, a comment says that a position parameter switches to the calibration-protocol path. In that path, per-fiducial images go to OnReturnImageList instead of over the socket, and the fiducials are kept. Protocol steps send STEP_ID, not a position, so fromPosition stays unset for them and they fall through to the non-protocol path. I will add a fallback: if there is no axis position but STEP_ID is present, use the step id as fromPosition. Explicit positions keep priority. Requests with neither key stay unchanged.

I am reusing fromPosition rather than adding a separate flag, because the later logic already branches on it. Since the value is now a step id, anything that parses fromPosition as a position still needs a look. Tests should cover four cases: a command with only STEP_ID takes the protocol path; a command with both keys uses the axis position; a command with neither key behaves as before; and the second handler's override-exposure handling is unaffected.